Printing a grid with this printer class has two problems. First, pages come out with no title and no page numbers unless the caller wires up header and footer handling itself, even though the class is able to print a title and page numbers. Second, the page-break check stops short of the real bottom margin, which wastes space on every page. A row taller than a whole page can also make printing loop forever. The printer should print the title and page numbers by default and fill each page down to its bottom margin. Every row should print without an endless run of pages.

Right now Print resets _currentPageIndex, _lastPageRowIndex and the column width list and starts the job. It attaches nothing to OnPrintHeader or OnPrintFooter, so a caller that does not subscribe gets bare pages. The class already has DataGridViewPrinter_OnPrintHeader and DataGridViewPrinter_OnPrintFooter, which I expect produce the title and page number. I'll attach them only when the matching event is null, so a caller's own handlers still win. One catch is that Print can run more than once. After the first call the events are no longer null, so the defaults are not added a second time. That is the behaviour I want.

The overflow checks, in both the wrapped multi-line branch and the single-line branch, compare the current Y (currY or _printY) plus one line height against e.MarginBounds.Height. Height is a size, not a coordinate. Since Y starts at MarginBounds.Top, the page breaks a top-margin's worth early. The white FillRectangle that erases the partly drawn row uses MarginBounds.Height - _printY as its height, so it falls short in the same way. Switching both to MarginBounds.Bottom fixes the break point and the erase area together.

The page-break branch moves to the next page and reprints the whole row there. If a single row is taller than the printable area, it breaks again on every page and never ends. I'll add a guard so the break only happens when row > _lastPageRowIndex or _currentPageIndex == 1. A row that already began the current page is then drawn and allowed to run past the bottom rather than repeating. I'm assuming _lastPageRowIndex holds the first row of the current page; that needs a look where it is assigned. Tests should check that default headers and footers show up without subscriptions and that custom handlers replace them. They should check that rows reach the bottom margin, and that an oversized row prints and then finishes the job.